The UDP receive loop and the friend-list helpers in the main form are hard to read and review. A `Queue` field is called `ReceivedUdpArray`. The three values read from a friend's update message are named `t1`, `t2` and `t3`, and other flags and keys are also named `t1` or `t`. A buffer-size field reads like a getter (`getBUFFER_SIZE`). Sender addresses are converted to a string and parsed back, and a few byte arrays are allocated only to be overwritten at once. Please clean this up so the intent is obvious. The LAN discovery and transfer behaviour must stay exactly the same.

In the background loop, datagrams are taken from a `Queue<tReceiveUdp>` named `ReceivedUdpArray`, parsed as XML, and answered over `tudpClient` to the sender's address on port 8888. When a friend's update message has child nodes, the code reads the first three child nodes into `t1`, `t2` and `t3`. These are the nickname, the picture type and the picture ID, because that is the order `AddfriendHead` takes them in. It passes them through `headlistenmehod`, and if `t2 == "1"` it sets up a `WFriendImageInfo` for the sender. Nothing is broken here. The names just hide what the code does, and a reader has to work out from the call site that `t2` is the picture type.

I will rename the values after what they hold: `nickname`, `picturetype` and `pictureID`. Two of these, `picturetype` and `pictureID`, match the parameter names `AddfriendHead` already uses. In `Addfriend` and `AddfriendHead`, the boolean `t1` starts as true and turns false when an item's `Tag` equals the IP, so `isNew` describes it. In `SetPBvalue`, `t` holds the `Tag` of the matching row and is passed to `GetEmbeddedControl(3, ...)`, so I will call it `key`. The queue field becomes `ReceivedUdpQueue`, and `getBUFFER_SIZE` becomes `_bufferSize`, next to the existing `_blockLength`. These fields are declared in another part of the class, so I will also rename them there, along with `buf1` → `udpBuffer` and similar names. Every other use of them still needs checking. The compiler will catch any I miss.

There are also a few lines that do useless work. `new IPEndPoint(IPAddress.Parse(endpoint.Address.ToString()), 8888)` turns an `IPAddress` into a string and straight back. Passing `endpoint.Address` directly gives the same address with no round trip. `byte[] sdata = new byte[WM_USER];` followed by `sdata = Encoding.UTF8.GetBytes(...)` allocates an array that is thrown away at once, so it becomes a single initialisation. `tempip` is a string, since the code already calls `Split('.')` on it, so the `.ToString()` calls on it in the `IpHistory` check, the enqueue and `Ipaddress` change nothing. I will drop them.

I am keeping the change mechanical on purpose. I could go further: lock around the shared queue, replace the 20 ms polling sleep, or merge the near-identical `Addfriend` and `AddfriendHead`. Each of those changes behaviour or threading and deserves its own review. Mixing them into a rename would make this change hard to check. For the same reason, I am not touching the port numbers (8888, 8890), the XML strings or the `"1"` comparison.

Some edge cases need care. The duplicate check in the two add-friend methods must keep the exact same loop and `Equals` comparison. Only the variable name changes, so an existing IP still suppresses the new item. `IpHistory.Contains` and `Enqueue` now get the string directly rather than through a `ToString()` call that returns that same string. Value equality on strings means the one-time-per-IP guard behaves the same. The reply still goes to the datagram's source address on port 8888.

A test should confirm that nothing observable moved. A datagram from a given address should still produce a reply to that address on port 8888. A friend update with picture type "1" should still start the image fetch, and one with any other value should not. A repeated update from the same IP should not add a second list item or a second `IpHistory` entry. A file send should still read in chunks of the configured buffer size.